In the resource-loading helpers, the local variable that holds the Resources.LoadAsync call is named `result`. It is really the pending load request, not the loaded asset, so the code is misleading to read. Rename it so the code says what it holds, with no change in behaviour.

Both helpers call Resources.LoadAsync<T>(path) and keep the return value in a local called `result`. The iterator version yields null while `result.isDone` is false and then yields `(T)result.asset`. The Task version awaits TaskUtil.DelayUntil on `result.isDone` with the cancel token and returns `(T)result.asset`. The value is the in-flight request object. The asset only appears later through its `.asset` property, so `result.asset` reads as if the asset sits inside an outcome. I'm renaming it to `request` in both methods to match what Unity returns. This fits the wider cleanup of unclear names and magic numbers, such as `slider` becoming `sliderScale` and the literal text keys becoming TextType.

This is purely a local rename, so no callers change. The existing comments still hold: a wrong type makes the cast throw, and cancelling only stops the wait, not the load. Nothing new needs testing. Any existing behaviour tests should pass as they are, and a compile check is enough.